When a backup is restored from the personal files window, either from a listed backup set or from a chosen file, the auto-text lists and the editor's dictionaries still hold the old data. Restoring from the main menu does reload them. Both restore paths should leave the app showing the restored data.

In the personal files window, both the restore command for the selected backup set and the restore-from-file command call RestoreWithProgressAsync and then return true. Nothing reloads the auto-text lists or the editor dictionary settings afterward. The main menu's restore path calls RefreshAutoTextListsAsync and UpdateEditorDictionarySettingsAsync itself, right after RestoreWithProgressAsync. That menu path is the only one that refreshes, so the window's restores leave stale state until something else triggers a reload.

I could copy the two refresh calls into each lambda. Instead I'll pull the three-step sequence into one private method, RestorePersonalFilesAsync, and point the menu path and both window commands at it. That way the paths cannot drift apart again. The cancellation token passes through to every step, so cancelling partway still throws OperationCanceledException before any later refresh runs. A test should restore through each command and check that the auto-text lists and dictionaries reflect the restored content.